Several test classes, including the CMIF export test, each repeat the same setup: check a module in the device tree as a click would, create a project, and commit every visible parameter. A private Find<T> lookup helper is also duplicated across test classes. Each copy has to be kept in sync by hand. The shared steps should live once in the common test harness, so every test drives the main window the same way.

Today the CMIF test's Export picks node Nodes[0].Nodes[0].Nodes[1] of treeViewDevices and sets it checked. It then invokes treeViewDevices_AfterCheck with a ByMouse event and calls CreateNewSctlProject. ContainerTests, ProjectTests and PanelTests repeat those lines almost word for word. The loop that commits each visible parameter through CommitParamValue, using sParamValueDefault for strings, is duplicated in ContainerTests. Find<T> is also copied privately into PanelTests and ExpertTests. I am moving all of this into the MainForm test wrapper, which already owns Get, Call and WithDialogs.

The project helper has to serve two callers. ProjectTests.CheckModule only checks a module and never creates a project. ProjectTests.NewProject and PanelTests need the result of CreateNewSctlProject so they can assert on it. So the helper takes an optional description, skips creation when the description is null, and returns true in that case. Export ignores the return value, the same as it ignores the Call result today. This change has no new behaviour to pin down. The existing CMIF, container, panel, project and expert tests should all still pass with the same module index and descriptions.